Two placement problems with the window storage block. When placement builds a special stack to place, that stack and its merged item attributes never get used. Also, from an upper part of a window taller than two blocks, the control-block position other mods get is wrong. Placement should use the prepared block, and the lookup should return the real bottom control block.

In TryPlaceBlock, one branch builds placeStack for blockToBePlaced and merges the held itemstack's attributes into it, then leaves the block without returning. Execution falls through to the normal placement path, so the prepared block and its attributes are dropped. The fix is to return blockToBePlaced.TryPlaceBlock(world, byPlayer, placeStack, blockSel, ref failureCode) at the end of that branch, passing failureCode through so the caller gets its result and failure reason.

GetControlBlockPos steps down exactly one block when pairedWith is "below". That is only correct if the block underneath is the controller. If that lower block is itself a BlockWindowStorageLib part paired "below", the result points at another dependent part. I will keep stepping down while the block at the candidate position is a BlockWindowStorageLib whose pairedWith is "below", and stop at the first block that is not. The `api?.World?` access keeps the walk from throwing when no world is available; in that case it falls back to the single step. A test should cover a stack of three or more parts and expect the bottom position, and a placement whose item attributes show up on the placed block.